The helper that converts ASP.NET style attributes to CSS and back gives wrong results. ForeColor is not converted, because the name table uses different casing and the lookup is case-sensitive. Font-Strikeout comes out as a misspelled CSS value. Any flag attribute becomes its CSS value whatever it holds, so Font-Bold="False" still produces bold. In the other direction, a style such as font-weight: normal turns into Font-Bold="normal", and uppercase values like BOLD are not recognised. Conversions should keep the markup's meaning in both directions and should never invent or flip formatting.

The helper keeps two static tables. nameDictionary maps ASP.NET attribute names to CSS property names. valueDictionary maps flag attributes such as Font-Bold or Font-Underline to the CSS value they stand for. The name lookup uses TryGetValue, which is case-sensitive, and the key is spelled "Forecolor", so the real ASP.NET name "ForeColor" never matches. The comment there even states this. valueDictionary also holds "line-throught", which is not a valid text-decoration value. I am fixing both entries: the key becomes "ForeColor" and the value becomes "line-through". I am keeping lookups case-sensitive rather than switching the whole dictionary to a case-insensitive comparer, and I am updating the comment so it describes the required casing instead of the bug.

In the attribute-to-CSS direction, ExtractPropertyValue returns the flag's CSS value as soon as the attribute name is a flag, and it ignores what the attribute holds. I am making it return the CSS value only when the value equals "True", compared case-insensitively, and null otherwise. Font-Bold="False" is then dropped instead of becoming bold. The method already returns null for an empty value, so callers probably cope with null, but I still need to confirm that.

In the CSS-to-attribute direction, the reverse lookup first tries a value match and then falls back to matching the CSS property name against nameDictionary values. For a flag key such as Font-Bold, reaching the fallback means the CSS value was not the flag value, for example font-weight: normal. It then returns the flag name, and ExtractAttributeValue passes "normal" through. I am making the fallback return an empty name when the matched key is also in valueDictionary. ExtractAttributeValue also uses a case-sensitive ContainsValue, so I am comparing each flag value case-insensitively, which turns "BOLD" into "True". I should check whether the earlier value-matching step is equally tolerant of case, otherwise uppercase input may still not reach this method.

Tests should cover these cases. ForeColor="Red" gives color: Red. Font-Strikeout="True" gives line-through. Font-Bold="False" and Font-Bold="false" give no property. font-weight: normal gives no attribute. font-weight: bold in any casing gives Font-Bold="True". color maps back to "ForeColor".